Importing sale invoices and return invoices from Excel gives wrong results in three ways. First, the export header's total currency amount and total weight come from the articles already attached to the invoice, not from the articles being imported. Second, when an invoice or return has negative credit, the error is dropped and never shows in the import summary. Third, a return's cost-with-parameters is added onto its previous value instead of being worked out from the cost amount, as it is for invoices. Imported documents should carry correct totals, and negative-credit errors should be reported.

The sale invoice import builds each header and then fills the export info totals. It sums TotalCurrencyAmount and Weight over tb.tblSaleFactorArticles. The comment says this happens before the article collection is replaced further down. So the totals reflect whatever articles the header held beforehand, not the rows that come from the Excel sheet. The totals should describe what actually gets saved, and that is the imported list already held in `articles`. I will sum over that list instead.

Some imported articles may have no export info collection. So I filter out articles whose tblSaleFactorArticleExportInfos is null before flattening with SelectMany. Otherwise SelectMany would throw on a null. The DefaultIfEmpty fallbacks stay as they are, so a header whose articles have no export data still gets zero for both totals. The weight sum keeps its trailing null fallback to 0m.

Both import paths have the same error-handling bug. A negative credit adds an error to `messages`: for returns this is E00922 with the return number, and for invoices it is an earlier check. A few lines later, `messages` is overwritten by the result of NewSaleFactor.Import or NewReturnSaleFactor.Insert, so the error is lost and the document is saved anyway. One option is to merge the two lists. But saving a document that already failed validation is the real problem. So I will run the import or insert only when `messages` is still empty. If anything was added above, the existing list reaches the `messages.Count != 0` handling, and the summary shows the error. This also means any other error collected earlier in the same iteration now blocks the save. That seems to be the intent, but I still need to check that nothing earlier adds a message that is only a warning. The guard is a plain single-statement if without braces, so it covers only the assignment. The point-of-sale capacity reload just before it still runs every time.

The third problem is in the return import. Here CostAmountWithUsingParameters is set to its own current value plus parameters A to G. If the field already holds a value, or the row is processed more than once, the parameters pile up. The invoice import computes it from CostAmount, as its nearby example shows: 350 with A = -50 and B = 20 gives 320. I will make the return path match. The percent block below it already divides by CostAmount and skips the division when CostAmount is zero, so it stays consistent with the new base.

I will also update the comments near each spot. They currently describe the old behaviour, such as the error being replaced and the parameters being added differently. They should state the new behaviour so nobody "restores" the old one.

Tests should cover the following. A sale invoice whose imported articles carry export info, while the header starts with different or no articles, should get TotalCurrencyAmount and TotalWeight equal to the sums over the imported rows. An imported article with a null export info collection should not throw. An invoice and a return with negative credit should each end with their error in the summary and should not be saved. For E00922, the error should carry the return number. A return with a non-zero starting CostAmountWithUsingParameters should end with CostAmount plus the parameters. A return with zero CostAmount should leave the percents untouched.